Reading a product type back from text only recognises "Group" for grouped products. If the value arrives as "Grouped", which is the enum's own name, it quietly becomes Simple. Both spellings should map to Grouped, so that grouped products are not downgraded on import.

Right now ProductTypeFromEnum writes Grouped as "Group". ProductTypeFromString upper-cases its input and switches on it, so "GROUP" maps to Grouped. "GROUPED" matches no case and falls through to the default, which gives Simple; the existing test already relies on that default for "unknown". Any caller that passes ProductType.Grouped.ToString(), or data that spells the name out in full, loses the grouped type without any warning. I don't want to change the written form to "Grouped". The comment says "Group" is deliberate, and whatever consumes the synced value probably depends on it, so output has to stay as it is.

The fix is to accept "GROUPED" as another label next to "GROUP" in the parser. Then I update the comment in ProductTypeFromEnum and the enum's summary to say both spellings are read. In the tests I pin the round trip from the enum name: ProductTypeFromString(ProductType.Grouped.ToString()) must return Grouped. The existing assertions still cover "Group" output and the unknown-to-Simple fallback.